In the IO.Swagger.Model response model, two objects carrying equal Currencies lists can produce different hash codes, because the hash reflects the list instance rather than its contents. This breaks dictionary and set lookups and any comparison that relies on Equals and GetHashCode agreeing. Validation also rejects LastUpdateDateTime values of the correct length: it only accepts exactly 18 characters, while valid timestamps are 19 characters long. Hashing should follow list contents, and validation should accept 19-character timestamps with error messages that match.

Today GetHashCode folds in Currencies.GetHashCode(), which is the list's reference hash. The comment above it says as much. Equals probably compares the lists element by element, and I still need to check that. If it does, two equal models built from separate lists hash differently and the hash contract is broken. I will walk the list in order and fold each element's hash into the running value, using 0 for a null element so null entries don't throw. Ordering matters here, which fits an ordered, element-wise Equals. An empty list adds nothing, so it hashes the same as a null list. That is acceptable, because equal hashes for unequal objects are allowed. I prefer this to hashing some wrapper or switching the collection type, because it leaves the public property and the rest of the model alone.

The LastUpdateDateTime checks pair a maxLength and a minLength at 18, so the only accepted length is exactly 18. The real timestamp format is probably 19 characters, so valid values are rejected. I will move both bounds and both messages to 19, and update the comment that states the exact accepted length. That comment also says the request uses the same rule, so the request model's bound needs a look too, to keep the two consistent.

Tests should pin down several things. Two instances with distinct but element-equal Currencies lists must return the same hash. Lists holding a null element must hash without throwing. A 19-character LastUpdateDateTime must pass validation. Lengths of 18 and 20 must each yield the matching error naming LastUpdateDateTime.